Running the scan and clean background workers drags the main window along even when it isn't needed. Handling queued admin tasks requires the window's types to load on every run, although the window only matters when a message box is actually shown. The workers should stay usable without the main window, for example in tests or headless runs, while still showing the same messages when there is something to report.

HandleAdminTasks calls MainWindow.Instance.ShowThreadedMessage directly in two places. One is the error path that lists the files that could not be deleted. The other is the success path that reports "%COUNT%" deleted files, and that message appears only when deletion tasks were queued. Because the window reference sits in the method body, compiling HandleAdminTasks probably forces MainWindow and its UI dependencies to load, even on runs that show no message. The statistics updates in the scan and clean workers are being changed in the same spirit, from MainWindow.Instance.GetStatisticsManager() to new StatisticsManager().

Injecting a message-callback interface would be cleaner, but it touches every caller. So for now I move the window call into a small private static helper marked MethodImpl(NoInlining). Without NoInlining the JIT could inline the helper and bring the reference straight back. The helper keeps the same behaviour: MessageBoxButtons.OK and MessageBoxIcon.Asterisk. The first call site used fully qualified System.Windows.Forms names, while the second already used short names, so a using for forms is probably present. I still need to check that System.Runtime.CompilerServices is imported. The return codes, including -555 for results in (-300, -200], and the clearing of m_AdminTaskList stay the same. A test should run HandleAdminTasks with no deletion tasks and no MainWindow instance and expect 0 and a zero deletion count. The message paths still need the window.